The two agent-deposit report queries return the same deposit row more than once whenever the vaccination facility behind the agent has several user accounts. Each row should appear once per deposit, whatever the number of accounts on the facility, so that lists, counts and totals built on these queries stay correct. Each row should still carry a login name for the facility.

Both queries go from the deposit table nt through the agent dl to COSOTIEMCHUNG cs. They then join DM_NGUOIDUNG nd on COSO_ID and on to TINH, with a LEFT JOIN to HUYEN. DM_NGUOIDUNG is not unique per COSO_ID. A facility with two or three users therefore multiplies every deposit row by that count, and anything summed or paged over the result is inflated. The only use of nd is probably the TENDANGNHAP column. I still need to check the select lists in both places to be sure no other DM_NGUOIDUNG column is read.

I'll swap the table for a derived table that groups DM_NGUOIDUNG by COSO_ID and takes MIN(TENDANGNHAP). The alias stays nd, and COSO_ID and TENDANGNHAP keep their names, so the ON clause and the select lists don't change. I'm not using DISTINCT on the outer query, because that hides the cause and breaks when rows differ by login. A ROW_NUMBER pick would also work, but it is more than this needs. MIN gives a stable choice. It stays an inner join, so facilities with no user at all still drop out, same as now. A test should set up a facility with several users and assert one row per deposit, with the smallest login name.